Several test classes (store, menu, HQ, map and misc screen tests) each define their own private copy of two tiny helpers. One reads the text of whatever message dialog is currently open. The other turns a message key into its expected display text, converting the "/n" marker into a real newline. These copies are identical today, but nothing keeps them in sync. A change to how dialogs or messages work would have to be repeated in every class, and a missed copy would make tests disagree. The test suite should have one shared definition of both behaviours, and every test class should use it.

In this store test class, `Shown()` finds the `MessageDialog` with `Object.FindObjectOfType` and returns its `messageText.text`, or null through the `?.` when no dialog is open. `Msg(key)` returns `Data.getMsg(key)` with "/n" replaced by "\n". `Asked()` wraps `Shown()` in `Engine.RunUntil(..., 10)` to wait for a dialog. The same two one-liners appear word for word in the misc screen, map, menu and HQ test classes. No single class is broken. The problem is that "what the player is being asked right now" is defined five times over.

The shared test helper `Kit` already holds the dialog plumbing these tests use: `Kit.Answer()`, `Kit.Open`, `Kit.Server`. Reading the current dialog's text and resolving a message key belong next to `Answer()`, because they are the other half of the same interaction. So I am moving both helpers into `Kit` as `Kit.Shown()` and `Kit.Msg(key)` and deleting every per-class copy. A shared base class is the other obvious home, since these classes all derive from `GameTest`. I prefer `Kit` because the tests already reach there for dialog answering, and `GameTest` is better kept as fixture setup. A plain rename is also less churn than mixing inheritance into it.

The moved versions must keep their current behaviour exactly. `Shown()` has to return null, not throw, when no `MessageDialog` exists. Several assertions depend on that. The offer test checks `Assert.Null(Kit.Shown())` after taking an already-claimed offer, and the misc screen connectivity test checks it after the dialog goes away. `Msg` must keep the "/n" to "\n" substitution. Otherwise every comparison against multi-line messages such as "PURCHASE_CHECK_SERVER_FAILED" or "CHECK_CONNECTIVITY" would start failing, and only for the messages that contain a line break.

`Asked()` stays local to the store tests because only they poll for a dialog with a timeout. It just calls `Kit.Shown()` now. The HQ tests read `board.messageText.text` and `votes.messageText.text` straight from specific dialogs, and the messages include the "START_BOARD_EVENT" one on an `EventsDialog`. Those only need the key-resolving helper, so they switch to `Kit.Msg` and keep their direct reads. In the map tests I am also replacing the local scene-building helpers for `MapFree` (`Cities`, `PassedDayPrefab`, `MainCamera` and the body of `OpenMapFree`) with a call to `Screens.BuildMapFree()`. That follows the same rule of not letting test classes carry private copies of shared setup, and it matches how HQ already uses `Screens.BuildHQ()`.

Every call site in these classes has to switch, including the composed one in the map tests that prefixes a year to `Msg("RESTART_GAME")`, and the misc screen `Press(...)` calls that take a resolved message. Any other test class that still has its own copy should be checked and moved over too, or duplicates will build up again. The `Kit` helpers need the same imports the local copies used (`MessageDialog`, `Data`, `Object`). Whether `Kit` already has them still needs a look.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Every store, offer, remove-ads, connectivity, menu, HQ and map test should pass unchanged against the shared helpers. That includes the null-dialog cases and the messages with a "/n" in them, which are the two behaviours most likely to drift in the move.